Today every POS card dialog counts as an IPosCard, so the payment panel treats every card's payments as if they had submit hooks. The plain card and any platform that has nothing to do at submit time still get those callbacks through defaults that just return true. Only card platforms that actually need the submit-success and submit-failed hooks should be handed to the POS as such. Plain cards should carry no hook at all.

PosCard implements IPosCard itself and supplies virtual GetSubmitSuccessVerify and GetSubmitFailedVerify that return true. When OK is pressed, it passes `this` to posPay.AddPayed. So the panel always receives a hook object, even for a plain card that has nothing to verify on submit. A hook that always says yes is noise. It also blurs which platforms really take part in the submit step.

I plan to drop IPosCard from the base class and remove the two default methods. The OK handler will pass `this as IPosCard`, which gives null for a plain card and the card itself for a subclass that chooses to implement the interface. That keeps the opt-in with the platform instead of adding a flag to the base class. I will also update the summary comment.

Some things still need a look:
- AddPayed and whatever later calls the hooks must accept null and skip the callbacks. I expect a null check, but I have to confirm it.
- Platform subclasses that override the two methods will no longer compile as overrides. They must declare IPosCard themselves and drop `override`.

A test should cover two cases. A plain PosCard records a payment with no hook. A card implementing IPosCard gets its submit-success or submit-failed verify called.